When the worker refreshes this page, the sync brings down appointments but not the upcoming schedule. The schedule can therefore go stale until it is fetched some other way. A refresh should update both, and both outcomes should appear in the sync details that get logged. The page also needs to build against the updated shared libraries. Those libraries appear to have renamed the status enum used for logging, changed the step-result constructor, and introduced a second `Environment` name that now clashes with `System.Environment`.

Right now, when `doRefresh` is set, the page bumps `SyncStatusLabel` to the next step and adds the results of a single `SyncAppointments()` call to `syncDetails.StepResults`. Nothing in that refresh touches the upcoming schedule. I want the upcoming schedule to be its own step, with its own results added to the same `StepResults`. That way `syncDetails.WasSuccessful` and the "SyncPerformed" log reflect both steps. I'm also renaming the appointment step to the `...Async` naming so the two calls read alike. Keeping them as separate calls, not folding the schedule into the appointments method, lets each produce its own step results. Each can then succeed or fail visibly. I still need to check whether `numberOfSteps` has to grow to match, because the label only increments once for the pair.

The rest is keeping the page compiling against the updated libraries. `LogEventStatus.Successful` becomes `ExecutionStatus.Successful` in the three `nameof` uses: the sync log, the page-viewed event, and the "VisitDeleted" log. The strings should stay "Successful", but it's worth confirming that the member name is unchanged. `SynchronizationStepResult` now takes a fourth argument. For the client-images step I pass `null`, on the assumption that it's an optional detail, but I need to look at what it means. Adding `using Environment = System.Environment;` keeps `Environment.NewLine`-style uses pointing at the system type, presumably because another `Environment` is now in scope. Other pages need the same alias and logger parameter renames.

A test should pin down that a refresh records step results from both appointments and upcoming schedule. It should also check that a failure in either one makes `WasSuccessful` false, and that the client-images step result still reports success.